The base progress dialog carries progress-bar operations (advancing with text, setting a range and unit size, incrementing by a difference) even though only the progress-bar dialog can honour them. Those operations should belong to the bar dialog alone, stay overridable by its subclasses, and keep working through the progress interface.

Today ProgressBarDialog overrides AdvanceAndProgress, Initialize, the UnitSize setter and IncrementProgressBy from ProgressDialog. Each one forwards to oProgressBar: Advance moves the bar before the text is shown, and Initialize relies on the bar already existing. These calls only mean something when a bar is present, so the declarations probably belong on the bar dialog rather than on the generic base. Once the base declarations go, the bar dialog has to introduce the members itself. I make them virtual rather than plain public so that existing subclasses of ProgressBarDialog that override them still compile and still get dynamic dispatch. Sealing them or making them non-virtual would break those subclasses. Leaving them as override is not possible once the base members are gone.

The base ProgressDialog needs to drop these members entirely. If a same-named virtual stayed there, the new virtual would only hide it, with a compiler warning, and calls through a base reference would quietly skip the bar. Any caller that holds a ProgressDialog and calls these members probably needs to switch to ProgressBarDialog or IProgress. I still need to check whether IProgress declares them, since public virtual members satisfy it implicitly. A test should call these members through IProgress on a ProgressBarDialog and check that the bar's Position moves. It should also check that a subclass override is still the one that runs.